The player's jump strength is hard-coded inside the player controller, so it ignores the jump speed setting that the game manager (AManager) keeps for tuning. Changing that setting today has no effect on how high the player jumps, and designers have to edit the controller to adjust it. The jump impulse should follow the manager's jump speed so it can be tuned in one place. While touching this class, the movement, grounding and jump code should also lose its noisy redundant casts, with no change in how movement, rolling or grounding behave.

When the player jumps, the controller sets the jump animator bool, plays the animator, and, if a Rigidbody is present, applies an impulse of transform.up times a literal 120f. That literal is the whole problem: AManager exposes jumpSpeed, but this path never reads it, so the game has two sources of truth for jump strength and the manager's is ignored. I'll pass AManager.jumpSpeed as the multiplier and keep ForceMode.Impulse and the Rigidbody guard exactly as they are. I could instead add a serialized field on the controller, but the manager already holds this tuning value and probably serves other code too, so reading it keeps one knob. Because nothing else in the project is being edited, I still need to confirm that jumpSpeed exists as a static member of a numeric type. I also need to check its current value. If it isn't 120, jump height changes, which is the intended effect of wiring it up. If it is zero, jumping silently does nothing.

The rest is cleanup that must not change behaviour. GetJoystickNames already returns a string array, so the cast to Array before reading Length adds nothing. Camera.main is already a Camera, so the casts to Component before calling GetComponent<Camera>() and before reading transform are just noise. The same goes for the Component cast on target in the grounding raycast. The (bool)(UnityEngine.Object) casts on GetComponent<Rigidbody>() are redundant too. Unity's implicit bool conversion on Object performs the same null-or-destroyed check, so the guards in the rolling ("Base Layer.Bola") branch and in the jump stay equivalent.

I'm deliberately leaving the movement logic alone. The time-scale gate, the editor or joystick input selection, the zeroed input after nivel_completado or game_over, the camera-relative velocity scaled by 10, and the GetLimitedVectorXZ clamp all stay as they are. The grounding ray length of collider extents.y plus 0.2 stays too. Cleaning up casts is not the moment to revisit those.

A test should pin down that the jump impulse equals transform.up times AManager.jumpSpeed, and that it follows changes to jumpSpeed at runtime. It should also confirm that no force is applied when there is no Rigidbody. Separately, the rolling force of velocity times 800, the grounding result and the camera-relative movement should be unchanged for the same inputs.